The editor's paste code cannot build an item-and-position record with an object initialiser. It has no way to set the item by the name it uses, or to say the pasted item should be selected once it lands on the workspace. Pasting needs both, so items arrive already selected.

Right now EditorItemAndPosition is a positional record whose Item and Position have only getters, each set from the primary constructor. There is no parameterless constructor, so the paste code cannot write `new EditorItemAndPosition { EditorItem = ..., SelectAfterAdd = true }`. It also has nowhere to carry the wish to select the item after it is added. I could change the paste code to call the positional constructor. That still leaves no place for the selection flag, though, and the paste code already sets the item as EditorItem.

So I am making Item and Position init-settable and adding EditorItem as an alias that reads and writes Item. I am adding a SelectAfterAdd init property and a parameterless constructor that chains to the primary one with null! and a (0, 0) point. The doc comment says the position is taken from the item at construction time. With the parameterless path that default is just (0, 0) unless the initialiser sets Position, so callers have to set both. An item left null is also possible now, and whatever consumes these records probably needs a look for that. Tests should check three things: EditorItem and Item stay in sync, SelectAfterAdd defaults to false, and record equality still behaves as before.